The code that builds document records from the checked list view rows, and the code that opens a downloaded PDF on left click, call ToString() on values that are already strings. Examples are the SubItem Text values and the document code. It happens in the form and in the core service, where a similar DocumentoDTO is built. The extra calls add noise, make it look as though a conversion is happening, and make the mapping harder to read. The code should read the string values directly. Behaviour must stay exactly the same.

Today the form walks the checked rows. It keeps those whose SubItems[5].Text equals "OK!" and fills a DocumentoDTO from positions 1 to 4, with IdDocumento parsed from item.Tag. The left-click handler does the same "OK!" test and builds the temp PDF path from SubItems[2].Text. Every one of these reads ends in .Text.ToString(). ListViewSubItem.Text is already a string, so ToString() on it just returns the same instance. The call adds nothing and suggests a conversion that never happens. On a null string it would throw, but a subitem's Text probably never comes back null. So dropping the call should leave the "OK!" comparison and the assignments working the same.

I'm removing only the redundant calls. I keep item.Tag.ToString() inside long.Parse, because Tag is typed as object and needs the conversion. I'm not adding a helper for reading row cells. The column order in ColunasListView stays the same, and the positional comments stay valid. Conversor.ConverterParaData still receives the same string.

The core service has the same pattern in two places. One is doc.CodigoDocumento.ToString() before the invalid-filename check, which should only hold if CodigoDocumento is typed as string in the DTO, and I still need to confirm that. The other is the row-to-DTO mapping there. I'll clean both so the two copies stay identical. A test should check that a row marked "OK!" still maps to the same DTO field values, and that rows not marked "OK!" are still skipped.